When a project is saved and reopened, a distributed load does not keep its axis. A load applied along X comes back with whatever direction the entity defaults to. The load's direction needs to survive a save and reload, so that a reopened model applies the same loads as the one that was saved.

Today WriteFile writes the base data, then EndMag, StartMag, EndLocation and StartLocation, and ReadFile reads them back in that same order. Nothing writes or reads the direction, so after a reload Direction holds its default value. I want to add the axis to the end of both sides: the writer casts _Direction to int, and the reader reads an Int32 and casts it back to Bases. Putting it last keeps the earlier offsets unchanged. I also need to update the comment about field order, since a mismatch between the two sides shifts every later value. Files saved before this change have no trailing int, so reading one would probably run past the record. Whether that needs a version guard still needs a look.

A test should round-trip a DistributedLoadEntity with Direction set to X through RenledexWriter and DistributedLoadEntity.Read. It should assert that the axis comes back, that a magnitude such as EndMag is still correct, and that the stream position equals its length, which shows nothing was left unread or over-read.